The app-shortcut helper builds its deep links from the Accueil tab's RootLink through the old `Core.Tabs` location. The tab definitions now sit elsewhere, so the helper has to point at their current home. The shortcut links must keep working unchanged.

Right now the helper in `Bill.Business.Utils.Helpers` builds two app actions. The first is the memo shortcut, which is always present. The second is the card shortcut, added only when `AppContext.Context.FidelityCardNumber` is not blank. Both URIs take the form `tormeliaheyo://` plus `Accueil.RootLink` plus a suffix, and the helper reaches `Accueil` as `Core.Tabs.Accueil`. The surrounding code is being reorganised; another file, for example, now pulls messages from `Bill.Business.Core.Messages.Msg`. So `Tabs` probably now lives under `UI.TabControl`, and the old reference needs updating.

I'll change both interpolations to `UI.TabControl.Tabs.Accueil.RootLink` and leave the suffixes, titles, descriptions and icon selection as they are. That way the generated URIs stay the same, assuming `RootLink` kept its value when it moved, which I still need to confirm. I'm keeping the fully qualified name rather than adding a using, because that matches the existing style here. A test should check that both shortcut URIs still resolve to the memo and card routes, and that the card shortcut still appears only when a card number is set.